The indicator object's source does not build as C#. It imports SCDesigner as if it were a namespace, and it grows its Trigger, Properties and AllowedEventTypes arrays with a "+" between an array and a single element, which C# does not support for arrays. Because of this the indicator, and the designer project around it, cannot compile. I want the indicator to build again with the same behaviour as before: the same triggers, the same IndicatorStatus property and its two choices, the same allowed Get event type, and the same template and appearance initialisation.

Right now the indicator's initialisation does two things the compiler rejects. First, it writes things like Trigger=Trigger+EventTrigger.OnChange, Properties=Properties+new SCObjectProperty(...) and AllowedEventTypes=AllowedEventTypes+EventType.Get. That is array plus element, and C# defines no such operator. Second, it relies on `using SCDesigner;` so it can call GraphicsGenerator.InitializeTemplate and InitializeAppearanceImages without a qualifier. The new keyboard object calls SCDesigner.add(this.Trigger, ...) and SCDesigner.GraphicsGenerator.InitializeTemplate(...). So SCDesigner is probably a class holding static helpers and not a namespace, and a using directive on it won't compile.

I'll drop the using directive and write SCDesigner.GraphicsGenerator in full at each call: the template setup in the first constructor path, and the appearance-image and template setup in Initialize. For the arrays I'll call the add helper in extension-method form, Trigger.add(...), so each line keeps the shape it has today. The keyboard calls the same helper as a static method. This relies on add being declared as an extension method in a static class. That still needs a look; if it is not, I'll switch to the static form. I could have rewritten each array as a literal such as new EventTrigger[]{...}, the way the keyboard does for AllowedEventTypes. But appending keeps whatever the base constructor already put in the arrays, and literals would throw those entries away.

One edge case matters. Properties[0].IsSetable is set right after the append, and it assumes index 0 is IndicatorStatus. So add must return a new array holding the old elements plus the new one, in order. With the "+" it was probably assumed the same way. Otherwise that index would point at a different property.

A test should build an indicator and check the results. Trigger should end with OnChange, OnChange, OnIndicatorOff, OnIndicatorOn and OnClick, in that order. Properties should hold IndicatorStatus at STATE_OFF with the choices STATE_OFF and STATE_ON, and not settable. AllowedEventTypes should contain Get. The template should be initialised on both construction paths.